Staff records of the owner type get a generic "ST" code today, so owners can't be told apart from other staff by their code. Owners should get their own "OW" prefix, like teachers, drivers and the other typed staff, so codes read clearly.

Right now GenerateCodeAsync maps TEACHER, DRIVER, DM, GUARD and CLEANER to their own prefixes, and anything else, including a null type, falls through to "ST". An owner therefore ends up with an ST code. The number comes from AppSequence.NextIntAsync keyed on "staff:{type}", so owners already have their own counter. Their codes share the ST prefix with the real catch-all type, and two different staff could probably receive the same ST number. The smallest fix is one more arm in the switch, "OWNER" => "OW". It keeps the one mapping in one place instead of special-casing owners at the call site.

The match is exact and case-sensitive, so the value passed has to be "OWNER" in capitals. I should check how callers spell it. Owners that already hold ST codes keep them. Whether to reissue them is a separate question. A test should create an OWNER staff and assert the code starts with "OW". A second staff with an unmapped type should still get "ST".